The player's collision extents (j and k) in the level movement scripts come from the car's scale before Start resizes it. Near-miss and collision checks therefore use the wrong footprint. A truck passing just beside the car can be misjudged as a hit or a miss. The extents should match the car's actual size.

In Start, hareketBolum3 grabs the BoxCollider and right away computes j as box.size.z times localScale.z and k as box.size.x times localScale.x. A few lines later it sets localScale's x and z to 1.2f. So j and k reflect whatever scale the object had in the scene, not the 1.2 it actually runs at. The fix is to compute j and k after the last scale assignment. Another approach would be to hardcode 1.2 into the formulas, but that would duplicate the value and break again if the scale changes.

The same ordering bug probably exists in the sibling scripts hareket, hareketscriptbolum4, hareketBolum5, hareketBolum6 and the other level script. Each sets its own scale (1, 1.15f or 1.2f), so each needs the same reorder. A level test that places a truck just outside the scaled width should pin this down. It should check that the near-miss bonus is awarded rather than a collision or a miss. Existing offsets tuned to the old extents, such as the 4.64f side offset, probably need adjusting.